Uploading a document fails when the source file is already open in another program, for example while it is still being written. Searching for documents also crashes when a DateTime search field has no value. Both operations should succeed in these ordinary situations.

When reading the source file, the code calls docsource.Open(FileMode.Open) with no access or share arguments. That default asks for read-write access and does not let other handles stay open, so any process still holding the file makes the open throw. We only read the bytes into data, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite so an existing writer doesn't block us. Copying the file to a temp location first would meet the same lock. One edge case remains: if another process is appending, fs.Length can change between sizing the buffer and reading. Also, fs.Read may return fewer bytes than requested, and the code ignores that count. That needs a look.

In the find-documents loop, every field whose Type is DateTime goes to DateTime.Parse(integrationData.Value.ToString()...), which throws NullReferenceException when Value is null. I'll check Value != null before the type comparison. Null date fields then skip the ISO conversion and fall to the other branch, which probably still needs a look for null handling. Tests should cover reading a file held open by another writer and a search carrying a null DateTime field.